Demo mode is meant to show a working seat map with no server, but the built-in sample data does not behave like the real seat feed. It uses single-quoted JSON, which a strict JSON reader does not accept, and it names each seat's occupant under `User`, while the real data probably uses `Employee`. As a result the demo may fail to load or show seats without occupants. The sample data should be valid, standard JSON with the same field names the live feed uses, so demo mode tests the same parsing path as real use.

The sample data is one long C# string built by concatenation. The demo branch hands it straight to the parser, as the comment after it says: demo mode parses the embedded JSON at once, while live data arrives later in downloader_OpenReadCompleted. Each record is written with single quotes around keys and string values, and the occupant is stored under a key named `User`. The other fields are `SeatCode`, `Building`, a numeric `Floor`, and a `Coordinate` string like "92,73". Most records also have `Begin` and `End` dates.

I see two likely problems. Single-quoted keys and strings are not JSON. A lenient reader may accept them, but the reader used here probably does not, or at least the live feed does not depend on that leniency, so the demo exercises a different grammar than real data. The second problem is the key name. I expect the seat-parsing code and the live feed to use `Employee` for the occupant. I still need to confirm that in the parsing code and in any class the records map to. If they use `Employee`, every demo seat currently ends up with no occupant, whatever the quoting.

The code suggests two other fixes. One is to make the parser accept single quotes. That would hide the gap instead of closing it, and it could mask malformed live data. The other is to rewrite the string as a verbatim literal with doubled quotes. That works, but keeping the current concatenated layout with escaped double quotes makes the edit a mechanical substitution, so the seat values are easy to compare against the current ones. I will replace every single quote with an escaped double quote and rename `User` to `Employee` in every record. Seat codes, coordinates, floors and dates stay exactly as they are.

Some details have to survive the conversion. The first record, arhk_0_011, has no `Begin` or `End` at all. Records arhk_0_021 and arhk_0_002 have both as empty strings. Whatever reads the dates has to handle missing and empty values the same way it did before, and I should check that it does. `Floor` stays a bare number, not a quoted string. `Coordinate` keeps its comma inside the quoted value, so it must not be split as a separator. I will keep the `\r\n` separators between records. Whitespace is legal there and not significant.

Beyond this string, I need to check that nothing else still reads `User` from seat records. The App class exposes a separate `UserName` taken from the host page's initParams. That is the signed-in user, not the seat occupant, and it should stay as it is. The demo only runs when the `ShowDemo` initParam parses as true, so that path has to be switched on to see the result.

A test should parse the demo string with the same reader used for downloaded data and confirm it parses without error. It should yield 17 seats: nine on floor 0 and eight on floor 1. Each seat should have a non-empty `Employee` and the expected `SeatCode` and `Coordinate`. The test should also cover the absent and empty `Begin`/`End` cases. In addition, it should confirm that a seat such as arhk_0_005 keeps its `End` of 2014/2/11.